Deleting a selected patient file can crash with a null reference when the record has no 3D/IPS expansion info attached. Such records should be treated as non-3D, so 2D DICOM series still delete their whole parent folder, instead of the operation failing.

Before a delete, the code checks selected.FileIpsExpansionVO.Is3d != true to skip 3D items. For 2D DICOM series (FileGroup DcmSeries or DcmSeriesDirect) whose Path has an extension, it then replaces Path with its parent directory so the whole series folder is the target. Both checks dereference FileIpsExpansionVO directly. When that object is null, which probably happens for files imported without IPS metadata, the outer check throws before the try block is entered. The delete then aborts.

I'll switch both checks to the null-conditional form. A null Is3d compared with != true is true, so a missing expansion object counts as not 3D. That matches how a null Is3d already behaves. A separate null guard that skips these records would wrongly leave the DICOM folders in place. Other uses of FileIpsExpansionVO in the project probably need the same review. A test should delete a DcmSeries record with a null FileIpsExpansionVO and a file path, then assert that the parent directory becomes the target and no exception is thrown.